Two tests simulate the watch going away by dropping the link and then restarting the app afterwards. Nothing stops the app from scanning and reconnecting while the "away" steps run, so the stored-notification check and the "No Connection" alert check can race a reconnect. If an assertion fails partway, the restart is also skipped and later tests inherit a broken state. The watch should stay unreachable for exactly the away steps and come back into range even on failure.

Right now these tests call Drop(), run their steps, then call Start(). The watch stays in Adapter.InRange the whole time, so any scan the app runs can find it and relink while the test expects it to be gone. That would store and send the notification early, or let the "Set" tap succeed instead of raising the NoConnection alert. There is also no try/finally, so a failed assertion leaves the link dropped and Start() never runs. Other test files already handle this by hand with a lock on Adapter.InRange, Watch.Drop(), a wait on !btConnect and a finally that puts the watch back. I am moving that pattern into a shared AppHost.Away(action) helper and using it in all of these places, rather than adding a third copy here.

Inside Away the watch is out of range, the drop is done, and the disconnect is confirmed before the action runs. The finally only puts the watch back in range. It does not reconnect. So the notification test keeps its Connect() right after, and the Start() calls go away. The Set-alert test ends once Away returns, and the next test probably reconnects through its own Connect(). That still needs a check. The tests should still pin down that the notification stays stored while the watch is away, that it is sent after reconnecting, and that Set gives the NoConnection alert.